Freshet forecasts handle gauge readings wrongly in two ways. A gauging station whose predicted water level is negative, for example -0.4 m, passes into the calculation unchanged. The clamp to 0 m only fires for values very close to zero, even though the warning it logs says "negative level, taking 0 m". The reported maximum flood depth is also the level of the first station in the list rather than the deepest one, so the result depends on station order. Negative levels should count as zero, and the maximum depth should reflect the highest gauge.

When the Helios freshet task is converted to the internal task, each station's last predicted level is checked. If it exceeds maxFloodLevel it throws. Otherwise it is zeroed only when Math.Abs(wlLastValue) < 0.05. That condition misses real negatives like -0.4 and also zeroes small positive values such as 0.03. The trace warning it writes talks about a negative level, so the intent was clearly "below zero becomes zero". I'll change the condition to wlLastValue < 0, so negatives are clamped and small positive readings survive.

In UpdateResult, criticalWaterLayer comes from MeasuringPoints.First().WaterLevel. The comment there admits it is the first point and not the largest. The value is meant as the maximum depth, so I'll use Max over WaterLevel. Reordering the points inside conversion would be the wrong fix, because the result should not depend on station order at all. Like First(), Max() throws when every station was skipped, so the empty-collection behaviour stays as it is, and I'll keep the comment saying so.

The test should build a FreshetTask with three stations. Each gets one measurement, which becomes its predicted level: 1.2, 2.5 and -0.4, with the negative one last. It should load the area config first so the settings lookups in the conversion code have CommonSettings loaded. It then asserts the converted measuring points are 1.2, 2.5 and 0 in order. Last, it sets an empty FreshetZoneResult on the internal task, calls UpdateResult, and asserts MaxDepth is 2.5, which the first station alone would not give. I need System.Linq for the Select in the test.